The traps test that lays a patch land on a wall finds its barrier cell with a private 9×9 scan around the home land. The road-block tests already scan every land for barrier cells. Both should find walls the same way, so the traps test stays in step with how the road-block tests define the barrier.

RoadBlockTests.Barrier takes every distinct land in posLandDict and expands each land's CenterPos into its 9×9 neighbourhood. It keeps the cells tagged ETilemapTag.barrier and orders them by magnitude. It is private to its class. TrapsTests does its own 9×9 scan around `land` only, filters by the barrier tag and by magnitude greater than land.magnitude + 2, and takes the nearest to `land`. I'd rather share the one helper than keep two versions of the same search. The smallest step is to make Barrier internal. That avoids moving it to a new utility class, and both test classes are probably in the same assembly.

Then TrapsTests calls RoadBlockTests.Barrier(), keeps its magnitude filter, and orders by distance to `land` before taking First. The candidate set now covers cells around every land, not just the home one. The nearest-to-land ordering should still pick a nearby wall, but whether First could now pick a cell from another land's ring is worth a look. The existing asserts still pin down the outcome: the patch is established on `wall` and that cell becomes ETilemapTag.land.